In the account details and sign-in page models, the local that holds the token's single "view" claim is called `viewClaims`. The plural name suggests a collection and misleads readers. It should be named for the one claim it holds. No behaviour should change.

In AccountDetails, after ClaimsBuilder.AddClaims returns a principal, the code takes the first claim of type "view" with FirstOrDefault. If that claim exists and its value is not blank, the value goes into ViewType and the page is returned. FirstOrDefault yields one Claim or null, but the variable is called viewClaims. A reader could take it for an enumerable of claims, and the later `.Value` access then looks odd. SIgnIn repeats the same pattern when it sets RegistrationType, so I rename the variable there too and keep the two pages consistent.

The fix is a pure rename to viewClaim. I leave the logic alone, including the `== false` comparison and the null checks, so the two pages keep their current branches. The variable is local to each method, so nothing else in the project refers to it. A test isn't really needed, but existing tests that cover a missing, blank or present "view" claim should still pass unchanged.